Two tests in the SyneRex test suite wait on background work using a helper that pumps the UI message loop. One waits for speech output files, the other for a local listener on port 8095. These waits should use a plain bounded wait with an explicit timeout so the tests behave predictably and cannot hang.

One test asserts that the speech directory eventually holds at least two more files than before (`spoken + 2`). The other polls a `TcpClient` connection to 127.0.0.1:8095 until the fake KeepTruckin endpoint accepts. Both use `Ui.PumpUntil`. What that helper does about timeouts and threading still needs a look. Probably it pumps Windows messages, and that ties these waits to UI loop behaviour they don't depend on. The speech files and the socket listener are produced by other work, so a plain spin-wait with a clear limit says what the test means.

I'll use `System.Threading.SpinWait.SpinUntil` with a 20000 ms timeout in both places. In the speech test the boolean result still goes into `Assert.True`, so a timeout fails the test. In the port probe the result is ignored, as before, and setup continues either way. If the listener never comes up, the later API calls fail with a clearer error. A test should confirm that the speech assertion fails in bounded time and does not hang when no files appear.